Nothing in the television tests checks the light gun against the whaling game. Put the whaling cartridge into the console, aim the gun at a seagull on the TV screen and pull the trigger: the seagull should die. That means its "hit" animation flag is set and the whaling channel plays the seagull's death sound. If this chain breaks (cartridge to channel, gun ray to screen canvas, UI click to the seagull), nothing catches it today. I want a regression test that pins down this behaviour end to end, with no script errors along the way.

The suite already builds most of the scene I need. `Channel<T>` and `BuildTelevision` set up a channel, and `BuildConsole` and `Cartridge` give me the console and a cartridge. `SlotPos` and `IntroClipEnds` let me insert a game and skip its intro. `Inactive`, `Frames` and `EngineHost.Run` handle setup order and time, and `AssertNoScriptErrors` closes out each test. What is missing is anything on the input side. No test drives the light gun, the TV input receiver or a UI element on the screen canvas. So the whaling game's core interaction, shooting a seagull, goes untested.

I'll split the setup into small helpers so later light-gun tests can reuse them. `PlayCartridge` builds the console and lets a non-kinematic cartridge fall from just above the slot. It runs half a second and then ends the intro, which should leave the game's channel on. `LightgunAtScreen` puts an 800 by 600 canvas under the channel, plus an event system carrying the TV input module. It also adds a `TelevisionInputReciever` that maps a 0.8 by 0.6 world display onto that canvas rect, and a `LightgunFPS` whose fire point sits two units back from the origin. `ScreenButton` places a 40 by 40 button at a canvas point, with 400, 300 as the middle. `Shoot` wraps a full pull, hold and release for tests that need the trigger released. The seagull test itself stops right after the pull, so I'll call `FireLightGun` and `Frames(3)` there directly.

Setup order matters. I create the receiver and the gun inactive, fill in their fields, and only then activate them. That way `tvUICanvasRect`, `displaySizeInWorld`, `triggerAudioClips` and `firePointSocket` are set before any `Awake` or `OnEnable` code reads them. I give the gun an empty clip array instead of null so firing doesn't fault just because the test has no sounds. The fire point relies on the default forward direction aiming at the screen. I still need to check that the TV from `BuildTelevision` actually sits in front of it, so the ray really lands mid-screen.

For the seagull, I add a `Seagull` and an `Animator` to the button and point `wControl` at the whaling channel. I wire `onClick` to `SeagullDeath`. That makes the test travel the real UI click path instead of calling the death method by hand. I set `resetTime` to 100 so the bird can't reset while the test is running. The channel gets a generated one-second clip as `seagullDeathClip`, so there is a real clip to play.

The assertions need a baseline. After the cartridge starts and another 1.5 seconds pass, the channel's `AudioSource` must not be playing. Otherwise a sound already running could make the later check pass for the wrong reason. After the shot, the source must be playing, the animator's "hit" bool must be true, and no script errors may be logged. Together these show the hit went through the gun, the input module and the button to the seagull and its sound.

No production code should need to change for this. If the test fails, the failure itself shows where the chain breaks, and that would be fixed separately.